Today ZFTools.ReCaculateFurnitureSize reports a rotated product's size in the product's own frame. The bed F1, turned 90°, comes back 200 wide and 180 high. Callers lay things out against the plan, so they need the bed's extent along the plan's axes: 180 wide and 200 high.

For the bed F1 in the example plan, which sits at a localEulerAngles.z of 90, ReCaculateFurnitureSize currently reports width 200 and height 180. Those are the bed's own width and depth, and the existing test pins that down. Code that measures furniture on the plan, such as distances to walls, probably expects horizontal and vertical extents. A quarter turn should swap the two values. The fix belongs in the size calculation itself, because compensating for rotation at each caller would spread the same correction across many places. I still need to look at how the function reads the rotation and whether any caller already swaps the values for rotated products. Such a caller would now swap them twice.

The test should keep checking that the bed's rotation is 90. It should then expect width 180 and height 200, and be renamed to say the size is taken along the plan axes. The null case still has to return a width of 0. A 90° case does not separate a true axis-aligned bounding box from a plain swap. Before relying on other angles, I should decide which of the two the function computes.